If the drive stops answering a write (for example when the factory-settings button is pressed), the tool hangs. It keeps waiting for a matching reply that never comes. The timeout message should appear, the serial port should be closed, and the window should go back to its disconnected state. The user can then reconnect instead of having to kill the program.

Both write routines build a request and compute a checksum into L17 or L15. They then sit in a Do While loop until Antwort echoes the request bytes at positions 0, 1, 2, 4, 5 and 6 and the checksum matches: at index 15 in one routine, index 13 in the other. The only way out is a matching answer. The timeout handling probably lives in the loop body. I think it reports "Timeout serial communication (WriteW). Check connection" and closes sp_ComConnection. But nothing in the loop condition notices that, so once the reply is lost the loop just spins on a closed port. My fix is to add sp_ComConnection.IsOpen = True to the condition of both loops. I prefer that to a separate exit inside the body because it covers any path that closes the port, not only the one counter. Because Not applies only to the parenthesized match, the loop ends either on a match or on a closed port.

The code after each loop still needs a look. After a forced exit, Antwort does not hold a valid reply and must not be used as one. The test should cover a drive that answers reads but ignores writes. After clicking Button_Werkseinstellung_programmieren, it should check for exactly that message, a closed port, an enabled connect button and the disconnected picture showing.